Two behaviours are wrong. Returning an item to a Pool resets the wrong objects: resetable components on the item's children are skipped, and if the item sits under a parent that is itself resetable, that parent gets reset instead. On a closed path, TangentOnPath ignores the closing segment, so tangents near the end point the wrong way. Both should follow the item's own hierarchy and the path's real segments.

Pool.Return resets an item through ExecuteEvents.ExecuteHierarchy. That walks up from the item through its parents and stops at the first object that handles IResetable. A Resetable on a child part never runs, and a resetable tray holding the item gets reset by mistake. I'll collect every IResetable from item.GetComponentsInChildren and reset each one, which covers the item and everything below it and nothing above. GetComponentsInChildren probably skips inactive children by default, and that still needs a look. For the test, I'll move the prefab's Resetable onto a child "Part", put the item under a resetable tray before returning it, and assert (1, 0) for the part's and the tray's reset counts.

TangentOnPath multiplies t by points.Length - 1. PointOnPath uses the path's segment count, which includes the closing segment on a closed path, so the two disagree. On a closed path, t = 0.75 ends up on the wrong segment. I'll split t by path.SegmentCount, clamp the last index to SegmentCount - 1, and wrap the end point with a modulo so the closing segment goes back to point 0. The closed-path test will assert that the tangent's x is negative at 0.75, heading back toward the start. Separately, the decryptor in the crypto helper should be disposed.